After a flash update in the servo test window, the adapter resets. Today the window keeps using the handle it had before the reset. If the adapter comes back late, so it is still missing at the first poll after the flash, rollback can end up working with a device that is gone. Pressing rollback with no adapter at all also starts the update flow and hides the window.

Update and rollback should both work when the adapter returns late. A rollback with no adapter should say "Cannot Update, unable to find HotWire!" and leave the window open.

The update path in the servo form erases the flash, uploads the records and installs them through `_commDev`, then keeps that same object. The adapter resets after `USBInstallFlash`, so that handle no longer refers to a live device. Later code, rollback included, can still reach for it. `buttonRollback_Click` never checks for a device. It hides the window right away and shows the "Preparing to update HotWire" box, even when there is nothing to talk to.

I will drop `_commDev` to null as soon as the install finishes, so only a device found again by the polls that follow can be used. I prefer this to reopening or revalidating the old handle, because the reset makes that handle meaningless anyway. Rollback then guards on null. It writes "Cannot Update, unable to find HotWire!" into `textBoxDataReceived` and returns before hiding anything. Whether the polling code reliably assigns a fresh `_commDev` when the adapter reappears still needs a look.

I will make the existing update-and-rollback test a case pair. The late case runs a thread that waits for "Performing HotWire Update", then sets HOTWIRE_COUNT to 0 and later back to 1. That makes the adapter vanish across the first poll and return by the next. Both labels must still read "Updated to 3010" and "Updated to 2010". A new test builds the form over `new StateManager(null)`, clicks rollback and checks two things: the message text and that "HotWire updated, shutting down." is never shown. Both tests detach the closing handler that ends the process, so I will pull that into a shared `KeepProcessOnClose` helper and have `CloseServoForm` call it.